When an image is added as a layer, loading happens in the background and the current document is only looked up once loading finishes. If the user switches documents in the meantime, the new layer ends up in the wrong document. The layer should go to the document that was current when the add was requested. It should also be added on the caller's thread rather than the pool thread, because layer state is probably not thread-safe.

Right now AddImageLayer starts a Task.Run that creates a TextureLoader and calls LoadImage. If the image is null it returns. Otherwise it reads AuroraImageDocumentContainer.Instance.CurrentImageDocument.LayersService and calls AddImageLayerAfterCurrent. That lookup runs after the load. A document switch during a slow load therefore sends the layer to whichever document is current at the end, which is the bug. The call also happens on a pool thread, and that probably touches UI-bound layer state from the wrong thread.

My plan is to take the ILayersService from the current document before starting the task, and to capture SynchronizationContext.Current at the same time. When loading finishes I post the add back to that context. If there is no context, as in tests or console callers, I call it directly on the pool thread as before. I copy textureLoader.Image into a local so the posted delegate does not reach back through the loader. A null image still adds nothing, and the layer name is still Path.GetFileName. The method still returns before the layer exists. Tests should pin down that a layer lands in the original document after a switch during loading, and that, with a context present, the add runs on that context.